In the search test that combines a startswith filter, a date filter and an id bound with ordering and paging, the filter string uses the random tag as the property name. The test then patches the first filter's property to "Content" afterward. The test should state its filter plainly, so it actually exercises filter parsing of the Content field and reads clearly.

Right now the test builds the filter text as tag + "~startswith~" + tag, so FilterFactory.Create parses a filter whose property name is the random tag. Only after that does it overwrite grid.filters[0].propertyName with "Content". That works, but it is confusing. The factory never sees a real property name for the first filter, and the test quietly depends on index 0 being the startswith filter. If the factory ever validated property names or reordered the filters, the test would break for reasons unrelated to search.

I'll write "Content~startswith~" + tag directly in the filter string and drop the later assignment. The other two filters (CreateTime greaterorequal 2024-03-01, Id lessorequal ids[4]) stay as they are, and so do the ordering by IP asc plus the CreateTime desc entry in dicOrder and the paging of pageIndex 2, pageSize 2. The assertion should still expect ids[4] then ids[0]. That way the test pins down that parsing a Content startswith filter yields the same results as the patched version did.